A block's closing keyword currently shows up as two nodes in the parse tree, so tree walks and outputs see it twice. Also, when a type name is followed by a generic parameter list, the `<` is consumed before the parameter list gets to parse it. Both should be fixed so the tree mirrors the source exactly.

After the qualified name, the code calls Parser.NextToken() and compares the result with TokenKind.LessThan. That advances past the token, so the ParameterList constructor starts after the `<` instead of on it. Peeking with PeekKind lets the list see its own opening bracket, and leaves nothing consumed when there are no generic parameters. I'm assuming PeekKind returns the upcoming token's kind without advancing; I should confirm that against the parser. I also need to check that ParameterList expects to consume `<` itself. If it was written around the old advance, it needs adjusting.

In the block-closing path, the closing token is first wrapped as closingKeyword. Then, after SetCurrentNode, a second TokenNode is built from the same Parser.LastToken, and the existing comment admits this duplication. I'll drop the second node and keep one SetCurrentNode(this) before the semicolon check. Code that counted children or skipped the duplicate probably needs a look. Tests should pin down that a block has exactly one closing token node, that an optional trailing semicolon still becomes a separator, and that generic types keep their parameters with the `<` included.